The world built by BuildWorld leaves the camera rig and the player only half wired. The rig has one CameraRotation3, on the pivot, and it knows only its camera target. The follow script has no spots to settle the camera on. The rotation has no swipe input to read on mobile. The character has no aim point and nowhere to hold the singularity. In the built scene the camera cannot yaw and pitch properly, cannot move to a shoulder view, and aiming or holding the singularity has nothing to work from. The built world should have all of these pieces and references in place, with the mobile swipe input switched off on desktop.

Right now BuildWorld creates ground, the player with its SpellPoint, centerpoint and armature, and a camera rig made of a root, a pivot, and a camera at local (0, 5, -15) under the pivot. CameraFollow3 goes on the rig and gets only targetToFollow and actualCamera. A single CameraRotation3 goes on the pivot and gets only cameraTarget. Everything else is left to Placeholders.Fill. The same holds for Character3: it gets centerpoint, spellPoint and Neck, and the rest is filled in.

The trouble is that several references these scripts probably rely on are never set to real objects: the follow script's cameraSpot and ShoulderCameraSpot, the rotation's swipe area and shoulder spot, and the character's aimPoint and singularitySpot. On top of that, one rotation component on the pivot can't split the work the way the rig expects. Yaw belongs on the rig root and pitch on the pivot, so the camera turns around the player horizontally while only the pivot tilts. I'll put a CameraRotation3 on the rig with Horizontal set and keep the pivot's with Vertical set. I'll configure both in one loop so they share the target, the swipe area and the shoulder spot.

For the spots, I'll parent CameraSpot and ShoulderCameraSpot to the pivot so they turn with the camera. CameraSpot starts at the camera's own local position, which means the resting spot matches where the camera already sits and nothing jumps on the first frame. The shoulder spot goes at (5, 3, -8). The swipe area is a blank under the rig with a RectTransform and a Joystick marked cameraSwipeArea. I set it inactive because it is mobile UI and this is the desktop build. Both the GameObject and its Joystick go to the rotations, since they probably use one for toggling and the other for input. On the player I'll add aimPoint at (0, 5, 0), where the camera's line of sight leaves the player, and singularitySpot at (0, 5, 20), ahead of the player. Both are assigned to the character before Placeholders.Fill runs, so Fill doesn't overwrite them with blanks. The same ordering matters for the follow script.

One thing to check: Placeholders.Fill is no longer called on the pivot's rotation or on the new yaw component. I'm relying on the fields I set being all each rotation needs. I still need to look through CameraRotation3 for other reference fields that would end up null, and if there are any, call Fill on both after the loop. I should also confirm that an inactive swipe area with a Joystick doesn't break the rotation script's Start, and that the doc comment on BuildWorld mentions the yaw/pitch split.

A test should build the world and check the following. The rig and the pivot each carry a CameraRotation3, with Horizontal on the rig and Vertical on the pivot, and both target the player. The follow script's cameraSpot and ShoulderCameraSpot are children of the pivot, and cameraSpot matches the camera's local position. The swipe area is inactive and its Joystick has cameraSwipeArea set. The character's aimPoint and singularitySpot are children of the player at the intended local positions.